The random-colour particle action can't be set up from an effect's text parameter string the way other particle actions should be. Authors need to specify two colours and an age window in that string and have bad input rejected clearly at load time.

Right now RandomColorAction only has its existing constructor. There is no path from the SFX data table's parameter string to ColorA, ColorB, MinAge and MaxAge. The approach actions, random alpha and attract-to-point are getting the same kind of string-driven constructor. So I'm adding an overload that takes the SFXDataTable, index, flag, simulation step offset and the param string, and passes the first three ints to the base constructor. For parsing I'll reuse Utility.SplitStringGroup, GetVector3FromString and GetVector2FromString rather than hand-rolling a parser, so the formats stay consistent with the sibling actions.

If the split fails or yields fewer than three groups, the constructor throws "Invalid RandomColorAction". The two colours are read as three-component vectors. The age range is a two-component vector whose parts are rounded by adding 0.5 and truncating to int. That truncation rounds non-negative ages to nearest, but it probably doesn't behave that way for negative ones. Extra groups beyond three are ignored.

The loader or factory that builds actions from strings probably still needs a look to route to this constructor.

Tests should pin down a well-formed string mapping to the exact colours and rounded ages, e.g. 2.4 → 2 and 2.6 → 3. They should also cover too few groups throwing, and culture-independent number parsing, if GetVector3FromString guarantees it.